The shop item's event-tag logic compares the item table's Type against the old Shared.EItemCustomType values SOB and GOLD. Other code now uses Shared.eItemType. Ruby and gold items should still be recognised so their RUBY/GOLD event tags show correctly.

Right now the code looks up tableItem.Type. If it equals Shared.EItemCustomType.SOB, it checks KGlobalData.Ins.IsEvent(GAMEEVENTTYPE.RUBY) and sets an event tag, or EVENTTAG.NONE when no event is active. The GOLD branch does the same with GAMEEVENTTYPE.GOLD. Any other type keeps whatever tag it had before. Elsewhere the item-type checks are moving to Shared.eItemType, for example Parts and Costume in the equip checks. So this comparison should use the same enum, with eItemType.Ruby and eItemType.Gold.

I keep the branch structure and only swap the compared constants. That way the "other types keep their tag" behaviour stays exactly as it is. I still need to confirm that eItemType.Ruby and eItemType.Gold hold the numeric values the item table uses for ruby and gold items, since the comparison casts to int. I should also check any remaining EItemCustomType uses. A test should show that a ruby item gets the RUBY-event tag only while that event is on, and the same for gold. It should also show that other item types are left untouched.